The queue-processing loop in Module_Rockery_Project copies each dequeued RMethod into a second local that is always named `method`, once for the "ran" queue and once for the "run" queue. The extra locals add noise and make the two branches easy to mix up. Please simplify this code so each branch works directly with the item it dequeued, with behaviour left exactly as it is.

Right now the loop dequeues from ranMethods into ranMethod, null-checks it, and then copies it into a local called `method`. The runMethods branch does the same thing with runMethod. The copy does nothing. It is the same reference, it is never reassigned, and the name `method` clashes with the `method.method` field, so a reader sees the awkward `method.method.Invoke`. Having two locals with the same name in sibling blocks also makes it unclear which queue a line belongs to.

I will drop both aliases and use ranMethod and runMethod directly: the null check on the `method` field, the Invoke calls, the error log that uses methodName, and the result assignment followed by the writes to w. The logic stays the same. The ran branch still passes null when args is empty and catches exceptions. The run branch still has no try/catch, branches on ReturnType being void, and resets time after Flush. Adding a try/catch to the run branch would change behaviour, so I leave it out. A test should check that a void method and a value-returning method dequeued from runMethods are still invoked with their args, and that the returned value ends up in result and w.obj.